Models that contain a map whose values are a union or an alias come out wrong. For a property like `additionalProperties: {$ref: Animal}`, where Animal is a union, or `{$ref: Tag}`, where Tag is an alias, the generated type does not import the value's name from the shared file it actually lives in. Alias-valued maps are not recognised as aliases at all. The model should read `byName?: Record<string, AnimalUnion>;` and `byTag?: Record<string, Tag>;`, with the names imported from the shared files. No import from a per-type file such as `'../types/tag'` should appear. Otherwise the generated TypeScript does not compile.

When a map's value schema is a union, UnionEmitter looks its DisplayName up in `_contextStore.unionMembersA`. It looks up composites in `unionMembersB`. On a hit it calls `WriteResolvedValueType` with only `Item1`, the resolved name. `Item2` is never used, and I take it to name the shared file that the type has to be imported from. So the member is written with a bare name and no import source. Going by the new test's expectation that `'../types/tag'` never appears, the writer probably falls back to a per-type import path that does not exist. Array-of-union properties already keep their import, and they are written through `AddMember` with an `AddPlaceholder` that carries both the name and its source file.

The second table is also gated on the wrong kind. `unionMembersB` holds aliases, so checking for `SchemaKind.Composite` means an alias-valued map never matches. It then drops to later handling. Switching the check to `SchemaKind.Alias` is what lets `byTag` resolve.

I want the same mechanism that already works for arrays, not a change inside `WriteResolvedValueType`. I write the member directly as `Record<string, $valueType>` and bind `$valueType` to `Item1` with `Item2` as its import source. That keeps the import logic in one place, the placeholder system. The alternative is to thread a file name through `WriteResolvedValueType`, and it probably has other callers that don't carry one. I also change `ContainsKey` followed by an indexer into `TryGetValue`, which avoids the second lookup and hands me the tuple directly.

In the union fallback path further down, the key can be missing. The code then resolves the type name and searches `unionMembersA` by value with `FirstOrDefault`, and that match gets the same placeholder treatment, using `match.Value.Item2`. That path calls `ContainsKey(valueSchema.DisplayName)` without checking for null. A null DisplayName there would probably throw rather than fall through. I guard both checks with `string.IsNullOrEmpty`, so an unnamed union goes to the by-value search instead. The final direct-hit branch still uses `WriteResolvedValueType`. In practice the earlier block should already have caught that case with the import attached, but it needs a look to confirm nothing reaches it with a file that needs importing.

The test should extend the existing shapes spec with a map of the Animal union and a map of the Tag alias. It should assert `byName?: Record<string, AnimalUnion>;` and `byTag?: Record<string, Tag>;`, and that no `'../types/tag'` import appears anywhere in the output. The existing `animal-union` negative check should keep holding. It also pays to add an inline object property whose name ends in Item, such as `lineItem`, and assert it becomes `LineItemWithQ`. The related converters now take an explicit array-item flag instead of relying on the "Item" suffix, and this check catches any regression there.